Several things break around restarting and specials. After the hero dies and the player is set up again, the hero ignores input, so attacking does nothing. Pressing Special while a paid special is already running takes another 200 coins. Pressing jump while input is blocked still greys out the jump button. The arrow keys behave differently from the on-screen run and back buttons. Damage is still handled when life is already 0. Each of these should behave consistently. The tests should also cover pausing from the button and from the keyboard, then going home or replaying.

Right now the reset routine in Player2D that calls SetPlayer(0) and InitLife() never turns input back on. If a death leaves isInput false, the re-initialised hero stays frozen. I'll set isInput to true at the end of that reset. Jump has a related ordering problem. It sets isJump and disables ButtonJump before it checks isInput, so a blocked jump still leaves the button unusable and the jump flag set, and the button is only re-enabled when a landing finishes. I'll move the isInput check to the top, so nothing changes when input is off.

SpecialAuto only checks that there are at least 200 coins and at least one object tagged Enemy. A second press during the 5 s special charges again and re-triggers the animator. Adding !isSpecial to the condition is the smallest fix. I'd rather not disable the Special button, because the keyboard or other callers could still reach the method. Damage currently returns only when life is below 0, so a hit at life 0 still goes through. I'll make it return when life is below 1, which probably stops a second death from being processed. For the arrow keys, GetKeyDown only sets direction to 1 or -1. I'll have them call Run() and Back() so they go through the same path as the buttons. The key-up handlers stay as they are and reset direction to 0.

In the tests, the death test should send InitPlayerRe, click AttackBtn, and expect the Attack state. The first special test should place a foe at 5 during the special and check that it is gone right away. After the special ends, it should place a foe at -2, attack, and expect one kill. The paid special test needs 450 coins, so a second click is affordable. The balance should stay at 250 + 2 after that second click. It needs another foe in the scene so the enemy check cannot be the reason the click is refused.

The home and replay tests should reach the GameOver panel through the pause button and the Delete key. The replay test should also wait 2 more seconds and confirm that the state moves from GetReady to MainScene. I still need to check that pausing actually brings up those GameOver buttons. Other files change as well, and they need a look to make sure they fit these expectations.